Several batch classes that inherit from clsData declare gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and, in some classes, gf_Validate with their own parameter lists. The compiler probably warns that these hide same-named members of the base class, and callers may lose sight of the base versions. The goal is for each of these form-specific methods to sit beside the inherited members of the same name as an overload, not hide them. Behaviour should stay the same, and the build should be free of these warnings.

In clsBatchAdvIntercoAssoUnrealProfErrT, gf_IntializeForm, gf_SaveRecord and gf_RetrieveRecord are declared Public Function with form-specific signatures. The class inherits clsData, which probably declares members with these names; sibling classes already override a parameterless gf_Validate. In VB.NET, declaring a method with the same name as a base member but with neither Overloads nor Overrides implies Shadows by name. That hides every base member of that name behind a reference to the derived type and raises a warning. The bodies are correct. Only the way each name relates to the base class is wrong.

The fix is to mark each of these methods Overloads. The signatures differ from any base version, so Overrides is not possible. Overloads keeps the inherited members visible and adds the new signature. Shadows would silence the warning but make the hiding deliberate, which is the opposite of what I want. Renaming the methods would break every form that calls them. I am applying the same edit to the sibling batch classes: clsBatchRptAdvIntercoDetails, clsRptCompareVarRptBatch, and clsTrxSysTBBatch, which has two gf_IntializeForm and two gf_Validate overloads. VB requires that if one overload of a name in a class uses Overloads, all of them do, so every same-named declaration in a class gets the keyword. Other clsData subclasses probably have the same pattern and still need a check.

No runtime behaviour should change, because overload resolution for the existing call sites picks the same methods. A test should show that the project builds without the shadowing warnings. It should also show that each form's initialise, save and retrieve paths still reach the derived methods with unchanged results.